Decomposing a "renewed" card at max level does not give what the decompose popup promises. For a card like Loki Laufeyson with spare copies, the count popup's reward preview and the particles actually granted on confirm should both be the card's rarity particle exchange times the number of copies chosen. Today the two can disagree, so players see one amount and receive another. The popup preview, the reward popup, and the player's particle balance should all match for renewed cards, the same way they already do for ordinary max-level cards.

The max-level decompose flow already works for an ordinary card: the existing test grinds Venom's copies, sees a single reward, checks that the rare particle balance rises by the expected amount, and checks that one extra copy is left. Renewed cards are the gap. Their decompose value probably goes through a different path, so either the popup preview or the server grant, or both, does not come out as the rarity's ParticleExchange per copy. I still need to look at where SelectDecomposePopup builds its RewardSlot_V2 preview and where the server computes the grant, to see which side is off for renewed cards.

My plan is to make both sides compute the amount the same way, as CardRarityDataRepository's ParticleExchange for the card's rarity times the count, rather than patching only the number shown. If only the display were fixed, it would still disagree with the grant. Deriving both from one rarity rule keeps them in step. The server-side and UI fixes are in files other than this test.

For the test, I am extending the existing one rather than writing a new one. I set Loki to level 5 through TestingCard.SetLevel and add two copies through AddMany. Then I open the popup with CardCount 2 and assert that the preview's CountText reads "+" plus twice the Rare exchange. The expected amount is tied to the Rare rarity's exchange. After confirming, the second reward popup should list exactly one RareParticle entry with that amount, and the balance should equal the earlier total plus the new amount. That shows the first grind's result carries through and that nothing else is granted.